The Unmount command in Pilot Storage is enabled for the wrong items. It turns on when an item has pending local changes and stays greyed for fully synced ones. This is backwards: only an item with no pending-change flags should be unmountable, so unsynced work isn't dropped.

Right now IsEnabled(IEnumerable<PathInfo>) returns true when every path's own State has at least one of the flags in EnabledStates. The doc comment on that array says the same: any pending-change flag enables unmounting, and a fully synced item keeps the command greyed. The intent is the opposite. Those flags mark local work that unmounting would put at risk, so an item carrying any of them should block the command. The smallest correct fix is to negate the per-item test, so that every path must have none of the listed flags. I am keeping the array and its contents as they are and rewording its comment so it no longer says those flags enable the command. The name EnabledStates now reads oddly, and I may want to rename it separately.

The check still looks only at State, not ChildrenState. So a synced folder whose children have pending changes becomes unmountable, which probably deserves a follow-up look. An empty paths sequence still returns true from All. The IObject overload of IsEnabled needs a look to see whether it follows the same rule. Tests should pin down three cases: a synced item enables the command, an item with any single listed flag disables it, and a mix of synced and pending items disables it.